When a grid's columns are cleared, every column object is disposed and the column list is emptied, even if the grid was told not to dispose its table columns. If several grids share one column list, clearing one grid wrecks the columns of the others. Clearing should leave shared columns alone unless disposal is requested.

At present the clearing method loops over _tableColumns and calls DorlarenCommonFunction.DisposeObject on each entry without checking anything. It then calls _tableColumns.Clear(). The existing comment admits that this happens even when GridNeedDisposeTableColumn is false. So a grid that borrowed another grid's column list disposes those columns and empties the list for every grid holding the same reference. Gating only the disposal on _needDisposeTableColumn is not enough, because Clear() would still empty the shared list underneath the other grids.

The plan has two cases. When _needDisposeTableColumn is true, the grid owns the columns, so I dispose each one and clear the list as before. When it is false, I leave the columns alone and give this grid its own new empty List<DorlarenGridColumn>, dropping only its reference to the shared list. The following _hScroll reset then sees a count of zero in both cases.

One edge case needs care. The loop is guarded by a null check, but Clear() was not, so a null _tableColumns already throws. In the non-dispose path a null list would now be replaced instead. Tests should cover both:
- Two grids share a list with the flag false; clearing one leaves the other's columns intact and undisposed.
- With the flag true, the columns are disposed.